The GameManager helper that measures how far a point lies from a trail segment is named as if it returns a nearest point, but it returns a float distance. Its own doc comment has to say "despite the name". Give it a name that says what it returns, so callers and tests read correctly.

GameManager.NearestPointOnFiniteLine takes a segment's start and end plus a point. It clamps the projection parameter so the foot stays on the segment and returns the distance from the point to that foot. The collision check along player.longTrail compares this result against 0.05f. The doc comment even warns "despite the name", which shows the name is the problem. Keeping the name and returning an actual point would break that caller's threshold logic. So I'm renaming it to DistanceToFiniteLine and leaving the body alone, and dropping the caveat from the summary.

It is a public static method, so every reference has to change together: the trail loop in GameManager, the test in RuleTests, and probably any other callers I find with a project-wide search. The existing assertions still pin the behaviour I care about. A point above the middle of the segment gives 1, and points past either end give 5, which checks the clamping at both ends. I'm renaming the test to match the new name.